The UQID near-end check compares the insert address against a property called IdleTimeout, even though the value is really the chip's size. The same misleading name turns up in the erase, read and burn checks. The code should say what it means, so nobody mistakes the capacity for a timeout.

Today IsUqidNearEnd returns true when auto-insert is enabled and UQIDInsertToChipAddr is greater than UIInfo.Instance.IdleTimeout minus 4. The comment explains why: the ID takes four bytes. The behaviour is right, but the operand is named as a timeout while it is used as the chip capacity. The same value serves as the total byte count in the SPI and I2C EEPROM loops, as the read-completion offset, and as the upper limit for chip base and fill address. That naming invites someone to "fix" it with a real timeout value. Pointing everything at ChipSize states the intent.

I'm not touching the comparison itself. With a capacity of 256, the largest address that is not flagged is 252, so the last of the four bytes lands at 255. Callers in other files need the same switch. Any remaining references to IdleTimeout still need a look, to tell true timeouts apart from capacity uses. A test should pin down that 252 passes and 253 is flagged when ChipSize is 256.